When several residents are ticked in the resident grid and deleted, the wrong rows can be deleted or left behind: after the first removal, later rows are not judged by their own ticks. Deleting should remove exactly the ticked residents, from both the database and the grid.

Today the delete handler walks dgData forwards. For each row whose colChecked is true, it runs a Delete against sEmployee by colAccount, then calls dgData.Rows.RemoveAt(i--) to step back. The grid is data-bound, and colChecked probably holds unbound values. On Mono, when a bound row goes away, the tick values stay attached to the row indexes instead of moving with the rows. So after one removal, a different resident sits under a ticked index. With residents 0 and 2 ticked, the row that moves into slot 0 is probably deleted by mistake. Existing tests only tick one row for this reason.

I'll walk the rows from the last index down to 0. Removing a higher row then leaves every lower index and its tick where it was. For the grid itself, I'll delete the bound DataRowView instead of calling RemoveAt on the grid, so the bound row goes through the data source. cntDataChecked still drops only when the SQL affects at least one row. A test should tick rows 0 and 2, confirm with Yes, and check that only 住户乙 remains in sEmployee and in the grid. The old one-row test comment should be updated too.